The daily free lottery draw is tracked by day of the month only. If a player skips a month and comes back on the same day number, the game thinks they already drew "today" and withholds the free draw. The stored lottery date should identify the actual calendar day.

When user data is first created or reset, `gUserData.lotteryDay` gets `DateTime.Now.Day`, which holds only the day of the month. The lottery screen's `Init` compares the stored value against `DateTime.Now.Day` to decide whether to reset `lotteryCount` and offer the free draw. Because month and year are lost, the 5th of one month matches the 5th of any other month. The fix is to store the full date, still as an int, so that `lotteryDay` keeps its type and save format. I'll use a yyyyMMdd number taken from `DateTime.Now`. Storing a string or ticks would mean a different field type. An old save that still holds a small day number simply won't match today's date, so the player gets one reset, which is harmless.

Both initialisation paths in this file set the value, and the comment there needs to describe the new format. `LotteryUI.Init` has to compare and assign in the same format. The shop lottery tests should seed today's date as yyyyMMdd, set yesterday's date through `AddDays(-1)` in the same format, and then check that the free draw reappears and the saved `lotteryDay` equals today's full date.